There is no way to build a `Matrix` in managed code from four plain rows. Tests and host code that want to transform points through a known matrix have nothing to start from. I want a `Matrix` to be constructible directly from its four rows, kept in order, so transforms can be checked and used.

`Matrix` keeps its rows in `m_matrix`, a list of `Position4d`. `Transform` treats each stored row as a row of a 4x4 matrix and the point as the column (x, y, z, 1), then divides by the resulting W. As far as I can tell, that list is filled only from existing construction paths, probably the native record ones; I still need to check those. So a test or example cannot hand it a simple affine or scaled matrix. I'll add a public constructor that takes four rows and stores them in order. I'll store the given instances rather than copies, so whatever `Vector(i)` returns (probably the stored row) refers to the caller's row. I won't validate the last row: per the existing comment, an affine last row makes the divide a no-op, and a W of 0 gives infinities or NaN, which stays as documented.

The test should pin down translation by the fourth column and the divide by W. With rows (1,0,0,5), (0,1,0,0), (0,0,1,-2), (0,0,0,2), the point (2,4,6) maps to (3.5, 2, 2). After setting the last row's W to 1 through `Vector(3)`, X becomes 7.